The beam display-properties class no longer builds against the current materials, justification, units and library interfaces. Several enum members, a manufacturer ID, a units member and a ply-to-ply list property it refers to have been renamed in those libraries, and the justification positions now come back as a type that cannot be assigned directly to the beam's edge and vertical settings. The class should compile again and behave as before: same manufacturer detection, generic capping-plate handling, joist template lookup, weight limit, justification mapping and ply-to-ply connector list selection. Its public property names must not change.

Today this class reaches into several other libraries through fully qualified names, and many of those names are now stale. It compares the selected inventory material's manufacturer ID against MaterialManufacturers.DordatixID, checks the capping plate type against EntityMaterialType.GenericMaterial, compares BeamType with ObjectJustification.VerticalPosition.Custom, looks up and builds joist templates and generic instances with MaterialApplicationCategory.Joist, converts the 3000 weight cap with ForcePerUnitLengthUnits.PsfPerUnit, stores the picker choice in DordatixPlyToPlyMaterialListId, and fetches connector consider lists with MaterialApplicationCategory.PlyToPlyConnector. Since those members have been renamed, the class fails to compile. The related files are being brought in line in the same way, for example the beam properties class moving from BeamOrColumn to Beam and from Millimeter to MM.

The fix is to point each reference at its current name: BoiseID, EntityMaterialType.Generic, MedialPosition.Custom, FloorMembers_Joist, lb_ft, BoisePlyToPlyMaterialListId and Fasteners. I keep the public surface unchanged. IsDordatixBeam, IsDordatixMaterial and GetDordatixConnectorMaterialLists keep their names, because bindings and other callers probably use the properties, and renaming them would spread this work well beyond a compile fix. Adding aliases for the old enum members in the libraries would be an alternative, but those libraries are shared and have already moved, so I adapt this consumer to them.

The justification setter needs more than a rename. It copies horizontalJustification.Position into BeamEdgeJustification and verticalJustification.Position into BeamType, and those position values no longer have the same types as the two properties. I add explicit casts to LateralPosition and MedialPosition. A cast between enums keeps only the underlying value, so I still need to confirm that the members line up by value, especially Custom, since ShowOffsetIncludesCappingPlate depends on BeamType equalling MedialPosition.Custom. If the values differ, a name-based mapping would be required, but I expect they match.

The weight conversion also needs checking. The comment speaks of psf-per-unit, and I am switching the unit to lb_ft, which I take to be the same force-per-length unit under its new name. If it has a different scale, the upper bound on the generic weight changes without any visible sign. The same applies to Fasteners in place of PlyToPlyConnector: that category must still return the ply-to-ply consider lists and not a wider set, or the picker would show extra entries. Any stored BoisePlyToPlyMaterialListId that is no longer among the lists still falls back to index 0, as the comment describes.

Everything else keeps its current logic. The generic Depth, Width and Weight setters still rebuild the generic instance while keeping the other dimensions and the ply, now with FloorMembers_Joist. The capping-plate type setter still forces TopChord justification when the type becomes generic. The template search in the custom-beam path still takes the first template that is not null from the joist library. Other consumers, such as the label settings and the units imports, are changing to match as well, and any remaining uses of the old names elsewhere in the solution still need a look.

Tests should cover the following:
- The class compiles.
- IsDordatixBeam and IsDordatixMaterial return true for a material whose manufacturer ID is BoiseID.
- ShowCappingHeight is true only for a generic capping plate when the member is not converted to a beam.
- Setting the capping plate type to Generic forces TopChord.
- The weight cap converts 3000 in lb_ft.
- Setting a justification round-trips to the same edge and vertical positions.
- The ply-to-ply picker stores and reads back the list ID, and resets to null for the placeholder row.